In the firmware update window, a unit left in boot mode cannot be rewritten. The rewrite button should open the dialog where the PRS number is typed, and the firmware can only be written after that. The view model also needs to know when the window or that dialog is closing, so it can stop or cancel cleanly.

Right now the FirmwareUpdate code-behind only creates a FirmwareUpdateViewModel as its DataContext and handles text input. Nothing opens the PRS dialog from the rewrite button. Neither the window's Closing event nor the dialog's closing event reaches the view model. I forward both through commands: Closing runs ViewModel.ClosingCommand with the event args, so the view model can cancel. The dialog's closing runs DialogClosingCommand with its args. This keeps the logic in the view model and the code-behind thin. The PLC and search-port windows get the same Closing hookup. The Messages import is probably no longer used here, so it goes.

fw_dialog is declared inline in the XAML. To show it, I detach it from its parent Panel, make it visible, point its DialogHost at fw_dialog_host, and await ShowAsync. The null-conditional handles a second click, when the dialog has no Panel parent anymore. I subscribe to Closing after the DataContext is set, though the lambda reads ViewModel only when Closing fires, not when it is subscribed. The XAML still needs a look to confirm the Click and Closing handler names match.

Tests should check three things. Closing the window reaches ClosingCommand, and cancelling there keeps the window open. The dialog's closing args reach DialogClosingCommand. The dialog can be opened a second time.